When the regex editor turns a character-class range back into pattern text, control characters from code 21 up to 31 are written into the pattern as raw, invisible characters instead of being escaped. Such patterns are unreadable and confusing to edit. Every non-printable character should appear as a \uXXXX escape, while ordinary printable ASCII from space to '~' stays as typed.

The code that formats a single character, and both ends of a range, first escapes pattern-special characters and '-'. It then prints the character literally if it lies between 21 and '~', and otherwise falls back to a \u escape with four hex digits. The lower bound 21 is a decimal number, so codes 21 through 31, which are control characters, get printed raw. The intent was clearly "printable ASCII". I think 21 was meant as hex 0x21, or was simply a slip for the decimal code of space. I am setting the bound to 32 in all three places (the lone start, the range start and the range end) so they stay consistent. Using 0x21 would also remove the control characters, but it would push space into the \u0020 form. Space is printable and already printed literally today, so 32 keeps that behaviour.

Codes 0 to 20 and everything above '~' keep escaping as before. Space and '~' still print literally. Tests should check that a lone 0x15 and 0x1F produce "\u0015" and "\u001F", that a range 0x15 to 0x1F becomes "\u0015-\u001F", that space stays " ", and that '~' and "a-z" are unchanged. I still need to check whether IsPatternSpecialChar treats any of these control codes as special, since that branch runs first.